The business-transaction classes in the AlneDex.Entities.Community.Companies.BusinessTransactions namespace carry long blocks of using directives for namespaces they never use. The headers are noisy and overstate what each class depends on. I want them trimmed to what is really needed, with no change in behavior.

This file imports several Fenlalio.CommonLibrary namespaces that nothing in it appears to reference: BusinessTransactions.Helpers, Exceptions.Session, Serializer, and the Entities.Communication, FileTransfer, Presentation and Archive namespaces. The sibling classes in the same namespace are worse. They copy a header that pulls in Deal, Taxonomy, Invoice, Cpv, Sms, the rest of the domain namespaces, and Microsoft.Practices.EnterpriseLibrary.Data.BusinessEntities. This reads like one template reused everywhere, so every class looks coupled to the whole library. I will keep the directives each file plausibly needs, such as Collections, EntitiesBase, Logging and Indexing, plus the System ones. I will remove the rest per file rather than standardise on one shared header.

A directive can look unused and still resolve an extension method or an attribute, so I need to check each removal against the compiler rather than go by eye. I also need to watch for ambiguous type names that now bind differently. No behavior should change. The real test is that the project builds cleanly with no new warnings and the existing tests still pass.